The statement-of-loss report document cannot be used through the core project's claim-document abstractions. Code that works against those abstractions cannot reach the report or its A, B, C, D and Other coverage children. It needs a concrete reference to the data-layer class. The report should be usable through those abstractions, with each coverage child exposed as the matching coverage abstraction. Its schema annotations also use old naming for element, attribute, data type, usage and occurrence values. They should use the same naming as the other claim-document classes, so that schema tooling treats them all alike.

StatementOfLossRptDoc derives from XactDoc and exposes five coverage children. A, B and C are SOLCoverageDoc, D is SOLCoverageDDoc, and Other is also a coverage document. Each is created lazily on first access, so the getters never return null. It also has three scalar attributes: Amount, Description and DueInsured. Each getter carries a SchemaMethod attribute. The children are tagged with SchemaType.Element and Recurrance.ZeroOrOne. The scalars are tagged with SchemaType.Attr, TypeOfData.Number or TypeOfData.String, and SchemaUsage.Required. Nothing ties the class to the Jalterel.Core.Project.ClaimDoc contracts, so core-side code cannot treat it abstractly.

Sibling documents such as BSOtherExpDoc, ReplacementCostRptDoc and FoundationDoc are being moved onto those contracts in the same pass. Their annotations currently use a mix of spellings: SchemaType.ATTRIBUTE, AttributeNonStat, SingularNode, SchemaUsage.OPTIONAL and Optional. They are all moving to one set: SchemaType.Attribute and Element, type_double, type_string and the other type_ names, lower-case required and optional, and Recurrance.One or ZeroToOne. This class should follow the same convention. In practice that means Attr becomes Attribute, Number becomes type_double, String becomes type_string, Required becomes required, and ZeroOrOne becomes ZeroToOne. The meaning stays the same: the children remain optional single elements, and the three scalars remain required attributes.

For the interface, I make the class implement IStatementOfLossRptDoc. The public properties return the concrete SOLCoverageDoc and SOLCoverageDDoc types, but the contract presumably declares them as ISOLCoverageDoc and ISOLCoverageDDoc. C# will not let a property with a more specific return type satisfy an interface member. One option is to change the public property types to the interfaces. That would break every data-layer caller that depends on the concrete members. So I keep the concrete properties and add explicit interface implementations for A, B, C, D and Other that simply return the concrete property. Because they forward to the existing getters, lazy creation and the non-null guarantee hold for interface callers too, and both views always return the same child instance. Amount, Description and DueInsured probably match the interface types exactly, so the existing public members satisfy them implicitly. I still need to confirm this against the interface, including whether it declares setters. ReplacementCostRptDoc needed an explicit cast shim for an enum, so a mismatch is possible.

This only compiles if SOLCoverageDoc implements ISOLCoverageDoc and SOLCoverageDDoc implements ISOLCoverageDDoc. Those classes still need a look, and they may need the same treatment in this pass. I also need to confirm that the data project references the core project, and that no other code or reflection-based schema tooling still refers to the old enum member names.

One quirk stays as it is. Other has no SchemaNameOverride, so its schema name comes from the attribute's default rather than from TAG_OTHER. I only rename its Recurrance value and leave the override question alone, because changing it would alter the generated schema, and that is outside this task. The TAG_ constants and the element and attribute names they carry are unchanged, so the XML read and written is the same.

A test should cast a StatementOfLossRptDoc to IStatementOfLossRptDoc and check four things. First, each of the five children is non-null on first access. Second, it is the same instance as the matching concrete property. Third, values written through the interface scalars read back through the concrete ones. Fourth, the schema generated for this class is unchanged: optional single elements for the coverages, and required double, string and double attributes for Amount, Description and DueInsured.